When a user selects a row in the import grid by clicking its row header and presses Delete, the row vanishes from the grid but can still be saved, or a different row gets dropped instead. The list of rows sent for saving is kept apart from the grid. Removals from it depend on which cell was last clicked, not on which row was actually deleted. A deleted row must never reach the database, and every row that remains must still be saved.

The form keeps arr, an ArrayList of the rows sent to ImportValues, separate from the grid's data source. UserDeletedRow removes from it with arr.RemoveAt(indexRow). indexRow is the row index of the last clicked cell and starts at -1. A click on the row header followed by Delete may never set it. RemoveAt(-1) then throws, the empty catch swallows it, and the deleted row stays in arr and gets saved. When indexRow is stale, or sorting or filtering has moved rows, the wrong entry is removed instead.

I'd rather not track the clicked index more carefully. I'll remove by identity with arr.Remove(e.Row.DataBoundItem), because the deleted row's bound item is exactly the object to drop, whatever the view order. Remove on an item that isn't present does nothing, so the catch stays only as a guard. The comments on arr and indexRow need rewording so they no longer say removal goes by index. I also want the column-group setup to return early when the grid has no columns, so building the view can't fail on an empty grid.

The test needs to delete a row the way a user does. I'll add a helper to the test scene that clicks row 0's header and then sends a Delete key to the DataGridView, running each message through PreProcessMessage and, only when PreProcessMessage does not handle it, through WndProc. The test loads an extra row with serial APAGADA, deletes the first row and saves. It asserts the success message, no APAGADA row in coml_contrato_leitura_carga, and that SER001 and its reading of 1300 for contract 10 are still saved. Limpar must also clean up APAGADA.